Folder and file ids taken from tree node and list item Tags are converted to 16-bit integers. Once an id goes above the Int16 range, renaming a folder or editing its remark fails. The same goes for saving into a folder, opening it, dragging it, renaming, locking or deleting a file. Every id in its normal integer range should work in all of these places.

In the folder-rename handler, m_folderID and the parent folder's id both come from Convert.ToInt16 on the node Tags. The remark dialog's folderID is also filled with Convert.ToInt16 on the selected node's Tag. A Tag holding an id above 32767 makes that conversion throw an OverflowException. Rename and remark then fail, and the user gets no clear reason. The id variables are already int, so the narrowing only happens in the conversion call. Switching to Convert.ToInt32 fixes it with no change to GetFolderPath or frmRemark.

The same pattern appears across the forms. There are (Int16) casts into SelectChildFolder and GetFolderPath, Convert.ToInt16 into ShowAllFile, and Convert.ToInt16 on list item Tags for fileRename, getFileInfo, fileLock and filedelete. I should convert all of them together, or the overflow only moves somewhere else. SelectChildFolder and any other method that takes Int16 still needs a look, since its parameter may need widening to int. The comment in the archive code that describes the Int16 overflow also goes out. A test should open, rename, add a remark to, and delete a folder or file whose id is above 32767.